Refresh strings come out wrong in three cases. First, every field's tFieldType is written as System.String, even for numeric fields such as an amount or a quantity. Second, a field array with empty slots (Nothing) either fails or produces wrong search groups. Third, when the key columns for a topic cannot be found, they all get the same fallback name, so the field names collide. Refresh strings should record real column types, skip empty slots cleanly, and give each unresolved key column its own name. Saved refresh data depends on these being correct.

The DataColumn for each field is built from eGetDataType(SqlType) alone. When SqlType already names a .NET type, that mapping probably does not recognise it, so every column falls back to String. I will try Type.GetType on the SqlType text first and use eGetDataType only when that returns nothing. The column-building loop also reads objArr(c).Text with no null check, so a Nothing slot throws. Skipping such slots there is the natural fix, because they carry no field.

In ConvertFieldageToArray, the previous group is written only when c > 0, and lastColumnKey is updated only inside that branch. When slot 0 is Nothing, the first real field starts a group at c = 1. That passes the c > 0 test and emits a group for an empty topic string. lastColumnKey also stays stale whenever the write is skipped. The condition that actually matters is whether a group is open, so I will write only when mTopicString is non-empty. I will also set lastColumnKey = c every time a new group starts, not only after a write.

For key columns whose row lookup fails, the catch block appends "_" & count, but count never changes; the existing comment even says the suffix is always 0. With several missing keys this yields duplicate names. Incrementing count after each fallback name gives _0, _1 and so on. The same edit is needed in every key branch: the first, second, third and fourth keys, and any further ones, which I still need to check.

Tests should pin down the following. The first refresh-string expectation becomes String, String, String, Double, Int32 instead of five Strings. ConvertFieldageToArray({Nothing, Bid}) yields the single group "1|||1|||PX|||BD,". A field array of Open, Nothing, Close produces one search group, "1|||0|||PX|||OP,CL,", and the field names COID, Open, Close. A topic with no spec row ("ZZ") gives field names _0, _1, Amt rather than two _0 columns.